In the arena panel, tapping a ranker's photo fails because the row data is read as the wrong type, so the player info never appears. Pressing buy for stamina also raises the attack count before the player confirms, and again on success. Both should behave correctly.

PhotoClickHandler reads the object stored on the clicked row through UserData and casts it to SDO.PKPlayerInfo. The rows hold ArenaRankerInfo, so the cast probably throws, and ShowSimplePlayerInfo is never reached. I cast to SDO.ArenaRankerInfo and keep using its roleID with SourceChannel_PKRankList. The tips positioning afterwards stays as it is. I still need to check that ArenaRankerInfo exposes roleID under that name.

BuyBtnClickHandler adds one to attackTime before it shows the confirm box. A cancel still leaves the count raised, and a confirmed, successful buy adds one more, so each purchase counts twice. I drop the early increment and leave the success path in BuyPkTimeNet as the only place that changes the count, so it moves only once the server agrees. I should confirm that BuyPkTimeNet really increments on success. Tests should check three things: a photo tap on a ranker row opens the simple info panel for that role, cancelling leaves attackTime unchanged, and a confirmed successful buy raises it by exactly one.